The Synomex debtor export no longer builds against the current account-sheet record (`RwKontenblatt`). That record now exposes the entry date and the origin under its `m_`-prefixed member names, in line with its other fields. The export should read those values again so that exported debtor rows keep their entry date and origin code.

In the debtor mapping I fill `ErfassungsDatum` from `rwKontenblatt.Erfassungsdatum` and `HERKUNFT` from `rwKontenblatt.Herkunft`. Every other value in this mapping already comes from `m_` members such as `m_BelegLink`, `m_IsAbgestimmt` and `m_FilialNr`. The record probably now offers only `m_Erfassungsdatum` and `m_Herkunft`, so these two reads are the ones that fail. The fix is to point both assignments at those members. I won't add a compatibility property on the record: the creditor, general-ledger and Choice exports switch to the same names, and there `GetBuchung` becomes a property access too. One consistent record API is better than two spellings.

The logic after each read stays as it is. A date whose year is not above 1753 still falls back to the 30.12.1899 placeholder. `HERKUNFT` still keeps only the part before the first semicolon, and only when it isn't null or empty. A test should build a debtor row from a known record and check three things: the entry date passes through unchanged, an empty date gives 30.12.1899, and an origin of "2;abc" ends up as "2".